The generated PDF overview has two layout problems. The "Alle" scenario label in the hints table does not appear with the light green background and styling that is set up for it, so it looks different from what the code intends. The three chart cells are also not vertically centred, even though the comments say they should be centred both ways, so the charts sit unevenly next to their scenario labels. Both should render as intended: a styled "Alle" label and charts centred vertically in their cells.

In the hints table, `cellszenariolabel` is prepared and given `BackgroundColor = new BaseColor(200, 220, 200)`. But the code then adds a brand-new cell built with `create_cell_uebersicht_szenariolabel("Alle", true, false)` to `hinweistable`, not the configured one. So the background colour, and probably any other settings made on `cellszenariolabel`, never reach the document. The fix is to add `cellszenariolabel` itself. Building a second cell and styling that one would only repeat the setup. I should check that `cellszenariolabel` is built with the same "Alle" text and one-row span as the inline call, so the only visible change is the styling.

For `chart1`, `chart2` and `chart3`, `VerticalAlignment` is set to 1, with a comment saying 1 means centre both horizontally and vertically. In iTextSharp, 1 is the horizontal centre constant. Vertical centring uses a separate constant, `Element.ALIGN_MIDDLE`, so the charts are not centred vertically today. I'll set `VerticalAlignment` to `Element.ALIGN_MIDDLE` on all three cells and correct the comment. `HorizontalAlignment = 1`, the padding, and the borders stay as they are, including the bottom border that only `chart3` has.

To verify, I'd render the overview and check two things: the "Alle" label cell has the green background, and each chart image sits in the vertical middle of its cell. If there are layout tests that inspect the PdfPCell objects, they should assert `VerticalAlignment == Element.ALIGN_MIDDLE` for the chart cells and check the background colour of the "Alle" cell.